InitializeRegistry opens or creates the program's registry key under the current user and never closes it, so the handle leaks for the life of the process. The key should be released once the default "Image Save Path" has been ensured, with startup behaving exactly as it does today.

InitializeRegistry calls Registry.CurrentUser.OpenSubKey("SOFTWARE\\CASE Remote") only to test it against null, and drops the returned key without closing it. When the key is missing, it chains CreateSubKey(...).SetValue to write "Image Save Path" = "Default", and that created key is dropped open too. On both paths a handle is left for the finalizer. My plan is to hold the opened key in one local. If it is null, I assign it from CreateSubKey and set the value through it, then close it once at the end, which covers both branches.

I could use a using block instead, but the variable is reassigned inside the branch, so a plain local followed by Close is simpler. Close on a null key would throw, but that cannot happen here: the local is either the opened key or the one CreateSubKey returned. An existing key must keep its current values. Other readers of the same key, such as the test helper Remembered, probably need the same close-after-use treatment. A test should check that a fresh profile gets "Default" and that an existing key is left as it is.